The `bol` parameter of `GetAllMac` tells callers nothing. In fact it forces the cached device list to be reloaded instead of served from the cache. The parameter and the comment that mentions it should use a name that states this meaning, so callers and readers can tell when they are bypassing the five-minute cache.

`GetAllMac(bool bol)` reads the per-database device cache under the key built from "LTPCacheName_MacHS". It uses the cached list only when the object is non-null and `bol` is false. Otherwise it rebuilds the list and stores it with a five-minute absolute expiration. The comment next to `SetCache` already says that passing `bol=true` reloads early. So the flag really means "refresh", but its name hides that. Renaming it to `refresh` and updating that comment in the same step keeps the code and the comment in line. Behaviour stays exactly the same: same condition, same expiry, same key.

A wider API change, such as splitting this into two methods or adding an overload, would touch more callers without adding anything. The rename is a purely local fix. In C#, positional callers are unaffected. Any caller that passes the argument by name as `bol:` would break, so I still need to search other files for named-argument uses and update them. A test should pin down that `true` bypasses a populated cache and `false` returns the cached list.